The login view model carries a second constructor that takes an ILoginServer, and the parameterless one only forwards to it. Nothing appears to need that seam. The view model should simply own its concrete LoginServer, and the login failure handling should be simplified.

Today LoginViewModel has two constructors. The parameterless one chains to an overload that accepts an ILoginServer, and that overload stores it and loads the service history, last service, and user history. After the call to loginServer.Login, the code guards against both a null result and a non-1 status. When the result is null it shows the fixed text "登录失败"; otherwise it shows result.message. I am collapsing this into one parameterless constructor that assigns new LoginServer() directly. The loading that follows stays the same. Callers of the overload probably live in other files, so I need to find them and update or remove them. If ILoginServer itself goes away, the loginServer field's declared type has to change as well.

For the result, I am reducing the check to result.status != 1 and showing result.message. That is only correct if Login never returns null. Before dropping the null branch, I need to check LoginServer.Login on every path, including exceptions and network failures. Otherwise reading status will throw where a message used to appear. A test should cover a failed login and assert that Message shows the server's message. It should also cover a successful login and assert that CommonConst.UserId is set.